When a player adds a star to a robot or advances it in the Factory's evolve tab, the panel refreshes the card's info, but nothing shows what actually improved. The player cannot see the old stats beside the new ones. After a successful star or advance, the game should open the robot comparison screen with the card's values before and after the upgrade: quality, HP, EN, attack, hit, critical, movement, both defences, evasion and spirit. That way the gain is visible at the moment it happens.

At the moment OnAddStar and OnAdvance build a message and send it to the server. On success, the reply handler refreshes the robots list, calls CardInfo(card) and Commom.updatamarks(card). By the time that handler runs, the GameCard already holds the upgraded values, so the old stats are gone. The only place I can capture them is before the request goes out. I'll give the panel a `before` field and fill it at the start of both OnAddStar and OnAdvance. On success the handler passes `before` and the live card to RobotComparison.Open().ValuesInfo.

RobotComparison compares CardValues, so I need a small static Values(GameCard) helper that copies the card's getters into the matching fields: quality, maxhp, maxen, atk, hit, critical, movement, pdef, mdef, eva and maxsp. It must be a copy rather than a reference to the card, because otherwise the "before" side would show the new values. If the server reports failure, the else branch is left alone, and the stale `before` does no harm because the next click overwrites it. The class summary should mention the comparison.

RobotComparison needs the UIActorModle model viewer. Until now the test scene setup only places it for "Main", so the Factory scene placeholder has to add it for "Factory" as well. Otherwise opening the comparison in a factory test probably fails. The add-star test should wait for RobotComparison.Instance. It should check that the right-hand HP label shows the new maxhp with the green "[00ff00]" prefix and that the left-hand one shows the old HP. Then it clicks backbtn so the advance step that follows still works.